The Lorvilor input files that the structure export writes come out wrong on machines whose regional settings use a comma as the decimal separator. Section properties, surface thickness, mesh sizes, support spring stiffnesses and similar values are written as "0,25" instead of "0.25", and Lorvilor then fails to read the file or reads the wrong values. Every number in these files should be written with a dot as the decimal separator, whatever the user's Windows locale. The same should hold for the other text exports that write real numbers, such as material definitions, local coordinate systems and node coordinates.

Today the writer methods for geometry lines, geometry surfaces, line, surface and volume meshes, and supports build their "ggSet" command lines with C# interpolated strings, and one builds "Size = " by calling plain ToString() on a double. Both forms format doubles with the current thread culture. On an English system that gives "1.5". On a German or French system it gives "1,5", and Lorvilor's command syntax cannot accept that, because its fields are separated by spaces and it expects a dot. The values involved are A, Iyy, Izz, J, Asy, Asz scaled by scale or its powers, Thickness, mesh Size, and the six spring values plus WarpingStiffness and LocalStiffness.

I want to fix this where each string is formatted, and not by setting CultureInfo on the thread. The export runs inside the host CAD application, and changing the thread culture there would affect the user's UI and any other plugin running on that thread. I would also have to restore it reliably if an exception is thrown. Formatting each string explicitly keeps the effect local.

Where the whole line is one interpolated string, I wrap it in FormattableString.Invariant. That covers every hole at once, so a numeric field added later is also protected. For the single concatenation in the line mesh writer, (size * scale).ToString(ggBasic.niDOT) fits better. That object is probably the project's dot-decimal format provider. Converting that expression on its own is smaller than rewriting the ternary. The integer fields, divisions and the ids, contain no decimal separator, so they can stay as they are. The string fields (Name, _title, elementType, shape, Restraint and the Yes/No choices) come out the same under the invariant culture. Where the outer WriteLine only places strings that are already formatted, such as values, spacing, options and springs, it needs no wrapper. Only the inner string that holds the numbers does. For those doubles the invariant culture's default output also adds no digit grouping, and it writes NaN and infinity the same way on every machine, so only the decimal separator changes.

The same fault appears in other writers, and I handle them the same way. The local coordinates writer formats its origin and axis components with FormattableString.Invariant. The material writer calls ToString(ZenviNia.ggBasic.niDOT) for the elastic modulus, ν, ρ and α. The nodal cloud export does the same for its X, Y and Z coordinates. Other exporters that call ToString() on doubles still need a search. I would grep for interpolated "ggSet" lines and for bare ToString() on numeric fields. I should also check that any reader that parses these files back uses the invariant culture too. Otherwise a file written with dots would fail to load on a comma locale.

This bug never shows on a developer machine set to a dot-decimal locale, so the test has to force a comma locale. It should set CultureInfo.CurrentCulture to something like de-DE, call each writer with a StringWriter and values that have fractional parts, and check two things. The output must contain the dot form, such as "Thickness = 0.25". It must not contain the comma form. The test must restore the original culture in a finally block. A check that a few integer fields such as Divisions still come out unchanged would also be useful.

The tests must not depend on how many digits a double prints, so I would pick values that are exact in binary. Values such as 0.25 or 1.5 work, and so does a scale of 1 or 2.